The loops that turn leaderboard rows into domain objects all name their loop variable `current`. In the player leaderboard service this is confusing, because the loop body also compares each row against `currentPlayerId` and sets fields like `PlayerRank`. Readers cannot easily tell "this row" apart from "the current player." The loop variable should get a name that says what it holds, here a leaderboard player. Behaviour must stay exactly the same. The other services that use the same `current` idiom should get the same cleanup.

Right now the loop over `response.Player` calls each `Protos.LeaderboardPlayer` `current`. Every row goes into `LeaderboardPlayers` with its rank shifted by one. When `current.Id == currentPlayerId`, the loop also fills in the leaderboard's own rank, name, and either banners or trophies, depending on whether `request.EventId` is empty. The name `current` clashes with `currentPlayerId` and with the idea of "the current player." A line like `current.Id == currentPlayerId` therefore reads like a tautology. It also makes the off-by-one comment about the zero-based `PlayerRank` on the game event harder to follow than it needs to be.

I'll rename the variable to `player`. That is what each element of `response.Player` is, and it keeps `currentPlayerId` clearly meaning the signed-in user. I considered pulling the "is this me" branch out into a helper. I decided against it: that would move logic around, and what I want is a pure rename with nothing else changed. That includes keeping the mix of `player.Rank + 1` for the leaderboard and the raw `player.Rank` for `associatedGameEvent.PlayerRank`.

The same `current` habit appears elsewhere. The guild leaderboard loops should become `guildRow` and `member`. The fortify mock loop should become `slot`, the banner award loop `bannerAward`, and the `num` counter `playerIdCount`. These are all local renames, so a build is the main check. An existing leaderboard test should still confirm that the matching row sets `PlayerRank` to server rank plus one, and that a ranked event gets the unshifted rank.